The harmonic module form keeps its own copy of the 9063 module index next to the one in the module's settings. When the form is built, its settings panel gets the local copy and not the stored setting, so it can start with a stale index. The form should always read the index from the module settings.

Right now LVHarmonicModuleForm has a private module9063Index field. Initialize copies that field into settingsPanel.module9063Index. SetModule9063Index writes the index both to the field and to LVHarmonicSettings.module9063Index on LVHarmonic.GetApp().Module.Settings. The field only changes when SetModule9063Index is called on this form instance. So if the settings already hold an index, for example one persisted or set elsewhere, and the form initializes first, the panel is seeded with the field's default of zero and not the real value. Two copies of the same state are able to drift apart.

I drop the field and make the settings object the single source. Initialize reads the index straight from the cast settings. SetModule9063Index keeps writing to settings and pushing to settingsPanel when it is not null. I could keep the field and load it from settings at construction, but that keeps the duplicate around for no benefit. The cast to LVHarmonicSettings is already used in SetModule9063Index, so it is fine to rely on it in Initialize too. A test should set the index in settings before the form is created and check that the panel starts with that value.